The DLMS numeric value types are cluttered with redundant casts. Every one of them has `(IFormatProvider)` in front of `CultureInfo.InvariantCulture` and an explicit `(double)` on implicit widenings. This makes the code noisy and harder to review. They should read cleanly, and their behavior must stay exactly the same.

This file holds a type backed by a `long`. `ValueAsInvariantString` formats and parses through `CultureInfo.InvariantCulture`, but the argument is cast to `IFormatProvider`. `CultureInfo` already implements that interface, so the cast does nothing and the same overload is chosen either way. `ValueAsDouble` also casts `this.value` to `double`, but C# converts `long` to `double` implicitly. Neither cast changes what the compiled code does, so I am dropping both.

The implicit conversion still rounds magnitudes above 2^53. The summary comment stays as it is and is still accurate. The same cleanup belongs in the sibling DLMS numeric types (int, uint, float, sbyte, ushort, byte, ulong, short, double), so I am applying it consistently across them. No new tests are needed. The existing round-trip tests for invariant parsing and the double conversion should keep passing, including the test for a large long that loses precision.